Loading a solar plant saved by an older version of the plug-in loses its settings. The deserialization constructor chooses which fields to read from the class's current version, not from the version that wrote the data, so older files fail partway through. Older saved plants should load with every value they actually contain.

The deserialization constructor reads maxSnowLoad and maxWindload, then takes currentClassVersion from Util.GetCurrentClassVersion(GetType().FullName). That value is the version the running code registers, not the version stored in the stream. When an older file is loaded, the branches guarded by currentClassVersion > 1 and higher ask for entries like hasAnchors that the file never wrote. SerializationInfo throws on a missing name, so the catch block only logs the message, and every field after the failure keeps its default.

The stream holds no explicit version value, so I'll infer the version from which entries are present. I check the newest marker first: maxWindloadNGP means 5, connectorsChangeStatics means 4, mountingDirection means 3, hasAnchors means 2, and anything else is 1. SerializationInfo has no "contains" method, so a small static HasEntry helper enumerates the entries and compares names. The markers are assumed to be cumulative; a file with a later marker but without an earlier one would still throw and be logged. Tests should deserialize a stream for each version 1 through 5 and confirm that each one loads every field it contains without reaching the catch.